In VerifyAllPlants mode a work order reports its verification as complete as soon as every plant has any stored status, even when some plants are only added or have had their choice cleared. It should count as complete only when every plant is verified alive or dead, so unfinished work orders are not treated as done.

Today VerificationCompletionCheck, for PermanentCropVerificationType.VerifyAllPlants, returns true when the list is non-empty and every plant's verificationStatus.HasValue. The new StatusEnum gives Untouched and Added a real stored value, the NA value, so a plant that was only added or had its choice cleared probably also has a value and passes HasValue. The fix is to require each status to equal StatusEnum.Verified (alive) or StatusEnum.Checked (dead). I could instead test for "not Untouched", but Added is the same value as Untouched and any other stored value would slip through. Naming the two finished states says exactly what "verified" means.

A null status still fails, because comparing a nullable to an int yields false. The empty-list guard and the UponCompletion branch stay as they are. I should update the summary comment to match. Callers that use this check to close or flag work orders probably need a look.

Tests should pin down these cases: all plants Verified or Checked, in any mix, returns true. A single Added, Untouched or null plant returns false. An empty list returns false.